The T1135 EDocs submission tests carry dead weight. The submit helper takes a document argument it never uses, and the refusal test keeps a local it never reads. Both raise unused-parameter and unused-variable warnings and suggest the helper acts on a specific document when it does not. The tests should state only what they actually rely on, with no change in behaviour.

SubmitT1135EDocs(Document doc) sets OptionsMgr.PreparerEfileNumber and PreparerPassword and drives the submission, but it never touches doc. It probably works on whatever return NewReturn left open, and I should confirm that before relying on it. So the parameter is misleading. I'll drop it rather than start using it, because passing it through would mean changing how the helper reaches the submission flow, and nothing the tests do needs that. In the accepted-case test, doc is still needed: it stamps EFILE_T1135_Confirmation and later checks EDoc_Status. That local stays, and only the call changes. In T1135EDocsWithoutAFiledT1135AreRefused, the returned document is never read, so I'll call NewReturn(KnownBN) purely for its side effect.

The assertions stay as they are. The success text, the "Accepted" status, and the refusal text with "Result Code: 201" still pin down that behaviour is unchanged. I'll search for any other callers of SubmitT1135EDocs so none are left passing an argument.